The job class that holds a bar-cutting plan's piece kinds and required and used counts has a meaningless generated name, FentavanGClass85. Its base, FentavanGClass84, has the same problem. This makes the calculators hard to read. Rename the types to descriptive names everywhere they are used, with no change in behavior.

In this file, FindLengthIndex and method_43 take the job as a FentavanGClass85. They walk its lengths through method_81 and build a FentavanGClass140, or return null for an unknown length or one with zero patterns. The job type is being renamed to BarPlanJob, and its base FentavanGClass84 to BarPlan. Other opaque types are also getting clear names, such as FentavanGClass6 to CalcStepBase and FentavanGClass17 to BinPackingCalculator. Because of that, every signature that mentions the old name has to follow.

This is a pure rename, so I only touch parameter types here. Method bodies, method_43's null contract and its comment stay as they are. Renaming the method_* members is out of scope. The other users must change in the same step or the build breaks. These are the task base class's constructor and method_7, the strategies, the hardware base's gclass85_0 field, and the linear job factory. The real check is a clean compile plus the existing calculation results coming out unchanged.